When the dispatcher is asked to open a recording that does not exist, or one written by another program, the caller gets no uniform answer. A missing file throws ExcFileIO, while a foreign file is quietly left closed. A replay started afterwards also does not end on its own. I want both failures reported through the open result with a readable reason. Opening a new file should release the old one, and a replay with nothing open should stop at once, so the UI can say what went wrong.

Right now FileOpen treats the two failures differently. A missing path throws ExcFileIO. A file whose magic is not the dispatcher's FileMagic (here "MULTI_CHANNEL_SUITE") just leaves IsFileOpen false, with nothing reported to the caller. Replay with no open file replays nothing, but the existing test has to call Stop itself, so the replay probably does not finish without it. I want FileOpen to return a result whose IsOK is false in both cases. For a missing file the Message should name the file. For a foreign file it should name the expected magic, so the user sees why it was refused. Throwing for one case and not the other makes callers handle both paths.

A successful open followed by a failed one must not leave the earlier file open. The previous file has to be closed before the new one is tried. Otherwise the same recording path cannot be written again while the dispatcher still holds it. Replay on a closed dispatcher should raise EvtState exactly once and deliver no EvtRawDataInt32 packets. The test should pin down each of these: the IsOK values, the message contents, IsFileOpen staying false after each failure, one stop, and zero packets.